The tray app's background status monitor changes the tray icon and the Start/Stop menu item's text and enabled state directly from its own worker thread, while those controls belong to the UI thread. Updates are unreliable: the menu and icon can be touched mid-paint or while the user has the menu open, with unpredictable results. All such updates should happen on the UI thread, in the order the monitor observes service state changes. While in here, the log writer and the processes launched for start/stop and settings should be released promptly once used, not left for the finalizer.

Right now the monitor loop creates a ServiceController for "ValnoTo Server", refreshes it, and sets serverMenuItem.Enabled, serverMenuItem.Text and systemTray.IconIndex inline. It then blocks in WaitForStatus with no timeout, or sleeps ten seconds for pending states, or thirty seconds after any exception. Every one of those property writes runs on the monitor thread, not on the thread that created the Form and the SysTray. WinForms objects expect access only from their owning thread, so this is the root of the flaky icon and menu behaviour.

The obvious fix the code suggests is Control.Invoke on the hidden Form passed to SysTray, but the tray class holds that form, and I don't want to depend on whether it is reachable or whether its handle exists yet. Instead I'll keep a SynchronizationContext field, messageLoop, set it to a new WindowsFormsSynchronizationContext in the constructor right after the SysTray is built, and have the monitor thread Post each batch of updates to it. The constructor runs on the UI thread, so the context marshals back there. Whether the monitor thread starts in the constructor before or after that assignment still needs a look; the field must be set before the loop first runs, or the first Post throws a null reference and so does the Post in the thirty-second retry path.

I'm choosing Post rather than Send deliberately. Send would block the monitor thread until the UI thread runs the delegate, and if the UI thread is ever waiting on something tied to the monitor, that could deadlock. Post queues and returns, and posts to the same context run in order, so "Stopped" followed by "Running" still shows up in that sequence. I'll group related writes, such as icon index with menu text and the three resets in the catch path, into one delegate each, so the user never sees a half-applied state. The delegates only capture constants and the fields, so there's no stale-variable problem from closing over loop state.

An edge case: because the updates are now asynchronous, the UI reflects a change only once the message loop pumps. In normal operation Application.Run handles that. Anything that waits for the UI to change without pumping will now hang until its deadline. The test helper that polls with Thread.Sleep(100) until a deadline needs an Application.DoEvents call inside the loop, or the posted delegates never run and the assertions time out.

For resource cleanup, Log writes through a StreamWriter over a FileStream opened for append with FileShare.ReadWrite, and calls Close manually. An exception before Close would leak the handle until finalization. I'll wrap the writer in a using block. Disposing the writer also closes the underlying stream, so the FileStream needs no separate wrapper. The three Process objects, two that run SettingsManager.exe with /stop or /start and one that opens settings, are never disposed. Wrapping each in using releases our handle right after Start. It does not wait for or kill the child, so launching behaves as before.

A test should pin down that the icon and menu updates arrive on the UI thread and in the order the service moves between states. It should also show that a missing service ends with the item disabled, its text set to "&Start PlayOn" and the icon at index 0, once the message loop has pumped.